The example console can't show what happens when the host reports a device's licence as expired or restored. There is no way to try it, and typing such a command today makes the program fail parsing a number. I want a typed command that sets a device's licence state off or on, and a line for it in the usage header.

Today the loop splits each line into words and looks up the paired device from the first word. An unknown device prints "unknown device" and moves on. Any other input with a third word goes straight to double.Parse on that word with InvariantCulture. So "<id> licence off" would throw on "off" and never reach the device. I'll put a check ahead of the numeric parse. It applies when the second word is "licence", the paired object is a CPLLCSDKPlatformExtension, and a third word exists that is exactly "on" or "off". In that case it calls onLicenseStateChanged with true for "on", then continues. Putting the length check before reading words[2] keeps a bare "licence" from indexing past the end.

I'm using the existing extension callback rather than adding any new path, so the example drives the same entry point the host uses. Devices that aren't extensions, and words other than on/off, are not handled by this branch. They still fall through to the existing parse, which probably needs a look. The usage comment gets a matching line. The driver tests should pin down that a command issued while the state is off never reaches the hub, and that one issued after it is turned back on does.